The tile table cannot say how a tile's sprite should be turned. Every tile is drawn upright, so a batten that ought to lie rotated on the back layer shows in the wrong orientation. We want an angle per tile row in the table, read when tiles load, so the sprite is drawn turned by that angle. Rows that leave the cell empty (str_Underline) keep the default. This lets artists rotate tiles from data instead of making extra sprites.

Today the loader reads each row into _Tile.tiles. It reads fixed sprite settings: the size comes from the tile's size, the scale is set to 1 and the colour to white. Nothing reads a rotation, although Tile.sprite has an angle field that apparently goes unused. The fix is to add one more optional column to the column record and register it in the same Order sequence as the others. A missing column then costs nothing, because what no row needs has no column. Then I set it with Int_Set into Tile.sprite.angle. I use the existing Int_Set rather than a new parser so the str_Underline default behaves as it does for toggle_Max. The summary comment should mention that the sprite is turned by its angle.

I am assuming the graphics side already applies sprite.angle to the transform's z rotation. That still needs a check, and so does where the angle column sits in the table. A test should lay out a batten and assert that its back sprite's localEulerAngles.z is 270. It should also confirm that other tiles keep their defaults and that no engine errors come up. Unity normalises angles to the 0–360 range, so a table value like -90 would probably read back as 270.